Two window procedures in this file compare message IDs against bare hex literals for the non-client hit-test and DPI-changed messages. The main application window already gives these messages names. Both overrides should refer to those shared names so the intent is readable and the values cannot drift apart.

In two places in this file, a WndProc override checks m.Msg against 0x0084 and returns -1, then checks 0x02E0 and returns zero. The 0x0084 check returns -1, which is presumably HTTRANSPARENT. Meanwhile ApplicationWindow declares WmNcHitTest = 0x0084 and WmDpiChanged = 0x02E0 as private constants. Duplicating the magic numbers hides what the checks mean and invites mismatches later. I'll make the constant declaration in ApplicationWindow internal so this file can reference ApplicationWindow.WmNcHitTest and ApplicationWindow.WmDpiChanged directly. That beats copying the constants here, which would just move the duplication around.

The values are identical, so behaviour doesn't change. The preceding check that returns 3 stays as it is, since its message ID isn't part of this rework and it isn't obvious which named constant would match it. Internal keeps the constants visible only inside the assembly. There's nothing new to test beyond the existing behaviour: hit-test messages still return -1 and DPI-changed messages still return zero in both overrides.